Across the design project, many files import namespaces they no longer use. This clutters the headers, produces unused-using noise, and leaves dependencies on other assemblies looking tighter than they are. The imports should list only what each file actually needs, with no change in behaviour.

The KT import form in GarveRel.PhoenixManagementObjects.Design.KT.Import pulls in GarveRel.Search.Presentation.Common and GarveRel.SEMObjectManagement.Common. Nothing in the file probably resolves a type from either namespace. The real dependencies are Controls, KT.Service, KT.Monitor, SEMObjects and CultureChanger, plus the Monitor alias, which disambiguates against System.Threading.Monitor. I'll drop only the two stale usings and keep the alias and every other import exactly as they are. The same cleanup runs through many other files in the project.

The risk is an extension method or a type name that only resolves through a Common namespace. Removing such an import would break the build rather than change behaviour, so a clean compile is the check. I'll also confirm that no ambiguity appears, for example with Monitor, and that the designer-generated partial of this form still compiles. No runtime test is needed beyond building the project.